When the password for an account arrives, the embedded page opens correctly with both the plain password and its modified encoded form. But if the user later switches to another account and back, or otherwise reselects an account whose password is already known, the page is rebuilt with an empty encoded password, and whatever relies on it breaks. Reselecting an account should produce the same link as the first load. Separately, on 64-bit processes the browser emulation setting is looked up under the wrong per-user registry key, so it has no effect. It should be read from the correct per-user location.

Today, when a password and pwdModEncode come in for an account, the code stores only the plain password in dict_account2pwd and calls SetLink(pwd, pwdModEncode) if that account is the selected one. On the later path that reacts to selectedAccount, it checks dict_account2pwd and calls SetLink with the stored password and a hard-coded empty string. The encoded value is never kept, so every relink after the first loses it. The fix is to remember the encoded value per account in a second dictionary, filled next to the password, and to pass it to SetLink on reselection. I could change dict_account2pwd to hold a pair. But it is public static, so other code may read it as a string map. A separate private dictionary keeps that contract as it is.

Edge cases: the encoded entry is written in the same branch as the password, so the two should normally line up. I still fall back to "" when the encoded key is missing, which matches the current behaviour, instead of throwing. Both places that clear dict_account2pwd, the shutdown path and the account reset path, must clear the new dictionary too. Otherwise stale encoded values could be paired with a fresh password. Neither dictionary is thread-safe, unlike accountMap. I'm not changing that here, but the callers' threading probably deserves a look.

The registry fix: under a 64-bit process the code opens HKCU's Wow6432Node path. That path is not where per-user FEATURE_BROWSER_EMULATION is read from, so I point it at SOFTWARE\Microsoft\Internet Explorer\Main\FeatureControl. A test should check that reselecting an account calls SetLink with the same encoded value it first received. It should also check that after a clear, reselection falls back to fetching again and reuses no old value.